When the car drives into the parking spot already at a standstill, its countdown appears to start twice. Leaving the spot then fails to stop the countdown, so a level can still be won after the car has driven away. A stop should start exactly one countdown, and leaving should cancel it.

On enter with the Player tag, `isCoundown` is set to true to arm a countdown for `OnTriggerStay2D`. If both linear and angular velocity are already zero, `CountDownTime` starts at once and its handle goes into `coroutine2`, but the flag stays armed. The stay handler probably sees the armed flag and the car at rest and starts a second coroutine. That overwrites `coroutine2`, so stopping it on exit leaves the first one running.

The simplest fix is to clear `isCoundown` right after starting the coroutine in the enter handler. The flag's meaning stays the same: it is true only while a countdown is still owed. I could instead guard on `coroutine2` being non-null, but the flag is already the handshake between enter and stay. I will update the comment to match. The test should cover enter, then stay, then exit: no countdown should be shown and no win should follow. Re-entering and staying should then still win after the full wait.